Two file-open handlers in the maplorer form call ToString() on openFileDialog1.FileName, even though FileName is already a string. A related spot builds an Nmea object just to return it. The wanted outcome is that these read plainly without redundant calls or throwaway locals, and behave exactly as before.

In this file, both the GPX import handler and the Track deserialisation handler take openFileDialog1.FileName and call ToString() on it before using it. FileName is a string property, so the call only returns the same string. The GPX handler then builds tmpFileName and opens a StreamReader from fileName. The other handler passes the path to the XmlSerializer reading code. Dropping the call does not change either step. There is no null case to think about either. Before, a null would have made ToString() throw, and the value is only read after ShowDialog returns DialogResult.OK.

A matching cleanup goes in the Nmea code. There a local that is literally named Nmea is created and returned right away, so I return new Nmea("invalid") directly. Behaviour stays the same there too, and there is nothing new for a test to pin down. It is enough to check that opening a GPX file and loading a saved track still work.